The CoDeSys OPC UA tag browser misbehaves when the studio uses it more than once. Browsing the root a second time fails because per-device completion tracking runs past its end. A browser that falls back to its default configuration, for example when the licence can't be read, still shows devices from an earlier initialisation. The channel's "split arrays" and "split structures" settings are ignored when parse results are post-processed. Repeated browses should behave like the first, the fallback should show no devices, and the channel's split settings should shape the results.

Browse allocates _ParseFinished with one flag per entry in CoDeSysHelper._Devices and then starts a parse per device. The ParseFinished handler marks _ParseFinished[index++], and the wait loop ends only when every slot is set. The index field is never reset, so on a second root browse it keeps counting from where the first browse stopped and writes past the newly allocated array. I could make the handler use the device's own position instead, but it receives only the parse result args, so the smallest correct fix is to set index to zero in Browse right after the new array is allocated, and to update the comment in the handler to say so.

LoadDefaultConfig only sets _MessagesFlag. _Devices is shared helper state, so after a successful initialisation followed by one that falls back to defaults, the old device list remains and Browse parses devices that the default configuration does not have. The default configuration has no devices, so I clear _Devices there. The zero-device path already works: the loop is skipped and an empty root comes back.

ModifyParseResult is called without first setting BrowserHelper.SplitArray and SplitStructure, so it runs with whatever values they held before, not with the channel's configuration. I set them from CoDeSysHelper._SplitArrays and _SplitStructures just before the call, inside the existing try block, so a failure still falls back to the unmodified parse result. I also need to sort out the imports. The RaldeRen.Browser.Utils using goes, and I alias AccessRights to MelveLor.Browser.Shared.AccessRights, probably because the name is otherwise ambiguous between namespaces. I still need to check that BrowserHelper resolves from the remaining namespaces.

A test should build a project with a device config and a channel browser config that enables splitting, browse the root twice, and get the same result both times. It should also check that a browser initialised without a readable licence returns an empty root.